The controls in Galnelio.Controls each carry their own copy of the same small routines. These cover taking a state colour and restoring their own ForeColor, choosing between translated and original text, and drawing a coloured border. The copies can drift apart in behaviour. We want one shared behaviour that every control uses, with nothing visibly different to users.

This control's Faerben holds the colour swap inline. When Checked is set and m_ForeColorChecked is not empty, it keeps the current ForeColor in m_ForeColor, but only if nothing is kept there yet, and then applies the checked colour. Otherwise it restores the kept colour and clears m_ForeColor. The hover code in another control does nearly the same thing, but whenever ForeColorHover is not empty it overwrites m_ForeColor on enter without checking whether a colour is kept there already. I am moving this into a shared Umfaerben in the Sprachtext module. It takes the kept colour ByRef so the field is updated in place, and it uses the guarded form from Faerben. Anzeigen chooses between translated and original text with If(m_Translate, …). Uebersetze gets an optional flag that defaults to True, so existing two-argument callers keep their behaviour.

Every control with the same pattern has to switch over, including the one that passes Not IsDescriptionTranslated. The border drawing also goes into ZeichneRahmen. A test should check three things. A check, uncheck and recheck cycle must restore the original ForeColor. An empty m_ForeColorChecked must leave ForeColor untouched. With translation turned off, the original text must show even when a key exists.